Touching anything static in this class builds the evacuation-path colour settings and chart line settings right away. Both hold WPF colours, so code that never uses them still pays for that setup and can fail when no WPF environment is available. They should be built only when first needed.

Right now `_EvacuationPathsColors` and `_ChartLineSettings` are static fields set by initializers. That means they are created as part of the class's static initialization, next to `_reportSettings`. The new comment says why this is a problem: both objects hold WPF colours. Any code path that only wants reports or parameter loading still triggers WPF colour construction, and that is probably unwanted or fragile outside a UI context. I'll move each into a private backing field and keep the old names as static properties that build the object with `??=` on first read. Existing call sites keep compiling without edits. `_ChartLineSettings` is reassigned somewhere, probably when loading from file, so it gets a setter that writes the backing field. `_EvacuationPathsColors` appears to be read-only, so it needs only a getter.

The `??=` approach is not thread-safe. Two threads on first access could each build an instance, and one of them is thrown away. I accept that here instead of reaching for `Lazy<T>`, because it keeps the setter simple. I still need to check that nothing assigns null to `_ChartLineSettings` expecting it to stay null, because a later read would recreate the default. A test should confirm that other static members of the class can be used without constructing the colour types.